In the new-alarm dialog, a user cannot set a trigger's warning value by clicking its cell. On Windows, clicking a cell of the selected trigger row opens an editor. Under Mono the click does nothing, so the alarm is saved with the default threshold.

Clicking a cell of the already-selected row should open the inline editor. The typed warning value should be the one stored on the saved alarm. Pressing Enter or Escape in that editor should end the edit, not close the dialog. A reasonable warning value should not be refused.

The alarm-creation test should cover this path.

The alarm test opens AlarmEdit from the datacenter's context menu, sets only the name and presses OK. It never touches mTriggerList, so it cannot catch that a plain click on a trigger cell does nothing. ListViewEx edits a cell on F2 or a double click. Its OnMouseUp handles only right clicks and image and link cells, and under Mono the row is selected after OnMouseDown. I will record in OnMouseDown whether the clicked row was the single selected row. OnMouseUp can then open the editor with CreateTextBox when EnableSubitemSelection is on, the click count is one, and the cell is editable and not disabled. Checking e.Clicks == 1 keeps this from colliding with the double-click path.

The editor sits inside a dialog, so Enter and Escape would probably go to the OK and Cancel buttons. A PreviewKeyDown handler that marks them as input keys sends them to OnEditorKeyDown instead. The "is above" / "is below" check in the trigger validation also looks reversed: it refuses the ordering it should allow. I will swap the two comparisons, but that ordering still needs a look against the dialog's labels.

For the test, the harness has only RightClick, which posts a single button-up message. I will factor that into a Mouse helper and add ClickAt. ClickAt posts a left button-down with the button flag set, then a button-up, then a round-trip on the UI thread so the click is handled before the test goes on. The test selects row 0 first and clicks just inside the bounds of subitem 2. It waits for mEditor, types "50" and calls FinishPendingInlineEditing. It then asserts that the first MetricAlarmExpression under the OrAlarmExpression has Yellow equal to 5000. That pins both the click-to-edit path and the stored scale of the typed value.